Several read-only settings in Publicos no longer line up with the parameter identifiers the application actually uses. Today they look up their values under different keys. These include the maximum photo size, the investor payment voucher, the "boat needs at least one owner" check, the default client postcode, the separate rent/expenses billing flag and the departures-board colours. As a result, a value that is saved in the settings screen can be ignored when it is read back. Each property should read the same parameter that the rest of the application writes, so configured values take effect.

Every property in this part of Publicos works the same way. It builds a key from a member of Entidades.Parametro.Parametros, usually with ToString, and passes it to Reglas.Parametros().GetValorPD with a fallback text. Because the key is the member's name, the spelling of that name is the identifier used to look up the stored row. MaximoTamanioFoto is parsed as kilobytes and multiplied by 1024. The postcode is parsed as an Integer with a fallback of 2000. The board colours go through ColorTranslator.FromHtml, with fallbacks built from named colours. The rent/expenses flag compares the text with Boolean.TrueString.

The problem is that the readers here use member names such as MaximoTamanioFotoKb, ComprobantePagoAInversionistas, ComprobarEmbarcacionAlMenosUnTitular, CodigoPostalCliente, LiquidaAlquilerExpensasSeparado, ColorBotadas and ForColorPendientes. The rest of the code is moving to a single set of members. ParametrosAplicacion is being pointed at names like RESERVABOTADOSOLOCONIDENTIFICACIONCREDENCIAL and CargosMailCopiaOcultaFacturaCargos. The other part of Publicos is switching to NROESTABLECIMIENTOVISA, MODULOCONTABILIDAD and FACTELECTSINCRONICA. If the writer and the reader build different key text, a saved value is never read back, and the property quietly returns its fallback. I think these older members probably no longer match what is stored.

So I point each property at the member whose name is the identifier actually in use. That gives MaximoTamanioFoto, ComprobantePagoInversionistas, EmbarcacionesAlMenosUnTitular, CodigoPostalClienteDefault and CARGOSLIQUIDAALQUILEREXPENSASSEPARADO. For the colours it gives the TABLERODEPARTIDASBCOLOR* and TABLERODEPARTIDASFCOLOR* families. I could keep the old names and add some mapping inside Reglas.Parametros, but that would hide the mismatch instead of removing it. Changing the enum member used at each call site keeps a single source of truth, which is the enum name. I leave the public property names as they are, such as ColorBotadas and ForColorTituloNaves, so that callers need no change. I also leave the parsing, the fallback values and the ToString usage untouched. That includes the one call that passes the enum member without ToString.

The spellings need care. The background-colour key for the window title is TABLERODEPARTIDASBCOLORTITULOVENTANAS, in the plural, while the property is ColorTituloVentana. A one-letter difference would silently break the round trip, so I still need to check each name against what the settings screen saves. I should also confirm that every new member exists in Entidades.Parametro.Parametros and that none of the old ones are still referenced elsewhere.

There is a behavioural edge. An installation that already has rows stored under the old key text will now get the fallback until those rows exist under the new ids: 50 KB, "0", True, 2000, False, or the listed colours. Whether a data update is needed depends on what the database holds, and that still needs a look. The parsing paths keep their existing failure modes. Unknown colour text makes FromHtml throw, and empty text gives Color.Empty. A non-numeric size or postcode makes Integer.Parse throw.

A test should save a value through the same key the settings screen uses and check that each property returns it. For example, a size of 100 should give 102400, a stored "#FF0000" should give red, and "True" for the separate billing flag should give True. A second test with no stored row should pin the fallbacks: 51200 bytes, 2000, True for the owner check, and green, yellow, red, blue and white for the board backgrounds.